The shared query-step success flag is named `aw`, which tells a reader nothing. Every step's Error property, InitializeVars and Query read or write it, and each needs a comment to explain what it means. It should get a descriptive name across all query steps, with behaviour unchanged, so Error logic reads plainly.

Across the query steps, `aw` is the flag that Query sets when the work succeeded. Error is its inverse. In this file, Error throws if no Query has run, otherwise returns false when the flag is true. Query assigns the flag from DC.ValidateLastTransfer(), refreshes the throughput fields only when it is true, and returns DLS_SUCCESS only in that case. One of the other files' comments says only that the flag is kept elsewhere in the class. The cryptic name is why so many comments keep restating "Error is the inverse of aw". I am renaming it to `Synced`, because the flag marks a completed, validated query. I am not adding a separate accessor or replacing it with an enum, because the smallest change is a pure rename, and that keeps every code path identical.

The declaration has to change, probably in BaseQueryStep, together with every subclass that reads or assigns it: the C2K, BSC, GNSS, LTE, eNodeB, PDSN and network steps, plus any others in the project. A search should confirm that no reference to `aw` is left. Comments that mention the old name also need updating. Tests should pin down that Error still throws before Query here, that Error is false after a validated transfer and true after a failed one, and that the return value matches.